The project can build only one user vehicle: the car, with its fixed body size, driver's seat position and dashboard. We need a truck as a second drivable vehicle. It should have a larger body, a higher and further-forward driving position, its own dashboard on the in-game screen, its own sounds, and truck behaviour such as more gears and a brake assistant. The truck should be assembled in the same way as the car, so that both vehicles stay consistent and a fix to one reaches the other.

Today Car.Build assembles a GameObject named "Car" and hardcodes everything in it. The skinned mesh's two bounding vertices are at ±(0.9, 0.75, 2.1), the BoxCollider size is (1.8, 1.5, 4.2), and the "Driver" pivot sits at (-0.35, 1.2, 0.1). Around these values it wires the Vehicle, VehicleInstance, perception controller, braking force, horn pad and camera pivot. CarHudData.Build likewise loads the "CarDashboard" panel by name, and CarLights keeps its Lamps helper private. Nothing in this shape can be reused for a second vehicle except by copying it.

I'll pull the body of Car.Build into a public static Create(name, size, driverSeat) and have Build call it with the car's existing values. The mesh vertices become -size/2 and size/2. For the car that gives exactly the old corners, since half of (1.8, 1.5, 4.2) is (0.9, 0.75, 2.1), so the car doesn't change. The collider takes size directly and the pivot takes driverSeat. CarHudData gets a static Create(dashboard) that Build calls with "CarDashboard". The instructor events panel stays shared. I'm making Lamps public so other builders can add lamps the same way. I considered subclassing Car, or copying its builder into a truck file. A static factory is simpler because these are IResourceBuilder classes keyed by attribute, and copying would let the two vehicles drift apart.

The truck builder calls Car.Create with a bigger body and a raised, forward seat. It then adjusts the Vehicle's gears, mass and rpm, and adds the speed control device and brake assistant. Its HUD data goes through CarHudData.Create("TruckDashboard"). The truck dashboard has many panels, so a shared DashboardPanels helper now owns the lamp creation that CarDashboardPrefab had as a private method, and that prefab has to call the helper instead. One edge case: Create returns GameObject rather than Object, so callers can fetch components without casting. Build still returns it as Object.

A test should build the car and check three things: the collider size is still (1.8, 1.5, 4.2), the mesh bounds extents are (0.9, 0.75, 2.1), and the Driver pivot sits at (-0.35, 1.2, 0.1). That shows the refactor preserved the car. A second test should build via Car.Create with another size and seat and confirm the collider, bounds and pivot follow those arguments. A third should check that CarHudData.Create loads the named dashboard into AdditionalIGPanel.